The cluster grid's note-rule highlighting hands its colour variables to the rule matcher as if the matcher might read them, but the matcher only reports colours back. The call sites should treat those colours as pure results, so the control builds and highlights rows as before.

At present the row loop calls Filters.MatchRule twice. The first call checks the text of the cNote cell and the second checks the cNotePlusTimeAgo cell. Each call passes ForeColor and BackColor by ref. On a match, the colours go onto the cNote cell and the row is counted in I, and continue skips the remaining checks. The first check also marks the cluster entry found by callsign as Highlighted. The colour arguments are really outputs, so MatchRule should declare them as out, and these calls need to match it. I am not adding a ref overload, because that keeps the misleading signature alive for other callers.

With out, the compiler requires MatchRule to assign both colours on every path, including when nothing matches. Callers no longer need to initialise the colours beforehand. Nothing reads the colours after a failed match in these two branches. I still need to check that no later use in this loop, such as the plain-note check, depended on the colours carrying over from earlier. I also need to find any other callers of MatchRule in the project. A test should confirm three cases. A note rule match colours the note cell and highlights the callsign. A match only on the note with its age still colours the plain note cell. A row with no match is left uncoloured and is not counted.